Nothing currently checks that a poker filter keeps its content when it goes through protobuf serialization. A filter carries an id, a name, a pack id, hand options, and per-street actions. Those actions hold parameters, positions, a player id and stat ranges. If any of this is dropped or mangled on the way through, users' saved filters quietly change. I want a model test that fills a filter with this kind of data, round-trips it through protobuf, and confirms each piece comes back intact. That way regressions in the proto metadata show up early.

The model tests so far only cover data-directory handling, so nothing pins down how `Filter` and `ActionInFilter` survive protobuf. The proto metadata has to be registered through `ModelModule.LoadProtoMetadata()` before anything can be serialized. `CloneByProto()` then probably serializes and deserializes in one step, which makes it a natural entry point for a round-trip test. I am only adding a test. I am not changing the model, so the test has to describe what the current mapping already produces.

I want the sample filter to touch every nested shape at once. It gets one hand option, two preflop actions and one river action. The first preflop action comes from the fluent builder, as a villain raise with an `AmountInBBLeft` of 2.5, which checks that the `Pars` dictionary keeps a double. The second is a call with combined `Positions.BTN | Positions.CO` flags, a `PlayerId` and a `FilterStatRange`, so flag enums and nested collections are covered. The river action is a player's fold. Flop is left empty to confirm that empty street lists stay empty rather than going missing.

A few assertions depend on behaviour I should verify before relying on them. I expect `IsLocked` to be true after reading, probably because a pack id is set. I also expect `PositionsUpdated` to come back null, since it is likely not a persisted field. I store the hand option under `MaxBbAmount` but read it under `BBHiddenRight`. I need to check that these resolve to the same key, because otherwise that assertion is wrong. The new test needs `System.Linq` for `Single()` and the `ZenreVex.Poker` namespace for the action and position types.